The wizard's additional-program pages show nothing that comes from the installation, and their Install buttons do nothing. Users should see the extra programs the installed package offers, each with a title and description. Install should start that program's installer and become usable again once the installer finishes.

Today the addition step is an empty wrapper around its page. It has no source for the titles, descriptions or installers, so the page cannot show anything real. I want the installation itself to list its extra programs in Setup\iBAS-Setup\additions.txt below the install root. Each line holds title, description and installer path, separated by semicolons. I am adding a static GetAdditions on InstallationController. It returns an empty list when the file is missing. It keeps only lines with exactly three parts and a non-blank title, so blank or malformed lines cannot shift which page slot shows which program.

Paths in the file use backslashes, like ProgramFile does. Resolving a backslash path below InstallRoot is already done inline in the finish step, so I am moving that into PathBelowInstallRoot. It trims the path, splits on '\', drops empty entries and normalises the result with GetFullPath. The finish step and the addition step then share it. The step needs a FirstAddition offset so that later pages show programs five onward. Tests should check the titles and subtitles, that unused slots are hidden, and that the second page starts at the fifth program. They should also check that a button shows "Bitte warten..." and stays disabled while its installer runs, then works again once the installer ends.